UIManager keeps the UI root, the event system and the UI camera in fields that it sets during Init but never reads, which adds noise and causes unused-field warnings. Only the window root should stay stored, and Init's signature must not change, so existing callers keep working.

Right now Init copies four arguments into private fields: uiRoot, windRoot, uiEvent and uiCamera. Within the parts of UIManager I'm editing, only windRoot matters, because panels are parented under it. The other three are written once and never used, so they are dead state and a source of compiler warnings. I still need to search the rest of the class to confirm nothing reads uiRoot, uiEvent or uiCamera before I delete them.

I'm keeping the Init signature (RectTransform uiRoot, RectTransform windRoot, EventSystem ev, Camera cam) as it is, rather than trimming the parameters. That way the caller that sets up the UI needs no change. I'll add a short doc comment saying that panels go under windRoot and the other arguments are ignored, so the unused parameters don't look like a mistake. If a later feature needs the camera or event system, that is the point to bring a field back. No behavior changes, so the test is that the project compiles and windows still open under windRoot.